The AQTDatabase class stores `casenames` as a bare Short, and the only hint to its meaning is a vague comment. Callers have to know the raw ODBC identifier-case codes to compare against it. The class also lacks two things: a simple way to ask whether a table exists, and a way to execute SQL through the database object without going to the Database module and passing the database in. I want the case values named in the class, a table-existence check, and direct SQL execution on the database object, so calling code is clearer and less error-prone.

Today `casenames` is a Short with the comment "must tab names be cased for odbc compliance?". It actually holds how the DBMS stores unquoted identifiers, which is the ODBC SQL_IDENTIFIER_CASE notion. Code that branches on it would compare against bare 1, 2 or 3, and that is hard to read. I'll add a `CaseNameRules` enum typed As Short, so the values line up with the existing field without conversions. Its members are uppercase = 1, lowercase = 2 and unchanged = 3, with a doc comment tying it to SQL_IDENTIFIER_CASE. I'll also add a narrower `casetype` enum with only Upper and Lower, defined from the `CaseNameRules` values. That type fits places that need to force a case, where "unchanged" makes no sense. I'm keeping the field itself a Short rather than retyping it, because other code probably assigns it from driver info or the registry, and changing its type would ripple outward.

For existence checks, I'll add a private `table_exists(db, tabname)` that calls `get_colinfo` and counts the columns in the resulting `tabinfo`. A table with no columns therefore counts as absent. It also inherits whatever name qualification `get_colinfo` does. It needs a look whether `get_colinfo` raises an error or returns an empty result for a missing table.

In the "database proxy methods" region I'll add an instance `SQLExecD` that forwards to `Database.SQLExecD(Me, ...)`. It keeps the same parameters and defaults as the module function. Tests should check that the enum values equal 1, 2 and 3. They should check that `table_exists` returns false for a nonexistent name and true for a real table. They should also confirm that the proxy returns the same result and sqlstate as the module call.